The Mono workaround that turns off double buffering on the picture box, so libgdiplus still paints 24 bpp images at original size, is copied verbatim in two places. I want one shared, documented version so both views stay in step and future fixes land once.

Right now, in the original-size case of this switch, the code sets picImage to no docking and AutoSize. It then checks Type.GetType("Mono.Runtime") and, under Mono, calls the non-public Control.SetStyle through reflection to clear ControlStyles.OptimizedDoubleBuffer. The reason is that libgdiplus paints no 24 bpp image into a double-buffered box the size of the image. Another view sets AutoSize the same way and carries a copy of the same reflection block that differs only in spacing.

I move that block into a static helper, PaintPictureUnbuffered(PictureBox), on the existing Fnc utility class, with the explanation as its summary comment. Both call sites then make a single call. The behaviour must stay identical. The Mono check remains inside the helper, so on .NET the call does nothing and buffering is left alone. A test should confirm that the picture box is unbuffered under Mono in original-size mode and still buffered elsewhere.